Several components that build against the shared TV service types refer to profile and service-type names that those enums do not define, so they do not compile. These include the art app, the source component, the multi-view component and its plug-in, the workspace components and the home's menu category. The profile names they use are Current, TV_MEDIA, DVB, MODEL_PROFILE_MAIN_TUNER, System, TVAPP, Default, Analog and RemoteUI. The service-type names are Tvplus and ITV. Each name should resolve to the profile or service type the component means, so these components build and address the right tuner or service.

The profile enum already gathers the many names different apps use for the same profile as aliases of one member. PROFILE_SINGLE, DEFAULT, MAIN and UserMain all equal Main, and Viewing and Live equal LIVETV. Several aliases carry a comment naming the component that uses them. I follow that pattern instead of editing each caller. Current, TV_MEDIA, DVB, MODEL_PROFILE_MAIN_TUNER, System, TVAPP and Default all mean the main profile, so they become aliases of Main. The same applies to the service-type enum: Tvplus is another spelling of TVPlus, next to the existing SERVICE_DVB_PLUS and Virtual aliases.

Three names are not aliases. The multi-view plug-in treats the analog tuner and the remote UI as profiles of their own, and ITV as its own service type. So Analog, RemoteUI and ITV need distinct values; I give them 20, 21 and 14. I still need to check that these values don't collide with existing members and that they match what the platform expects. Otherwise a lookup silently picks the wrong profile or service. One edge case: with this many aliases sharing a value, ToString or logging of a value may print any of its names, so no code should compare by name. A test should pin down that each alias equals its intended target and that Analog, RemoteUI and ITV stay distinct from Main and TVPlus.